On Stage1-3 the Leviathan fight never gets going through the game itself. Nothing in the game hands the Leviathan or its warning fish to the player or sets them on their way. Only the tests do that, by hand. So when the stage's event reaches the point where it should reveal them and begin the boss fight, they are not ready.

The Leviathan and the warning fish should each get ready on their own when the level opens and then wait out of sight on their way. The stage's event then only has to show them for the fight to start.

Today the test helper `StartLeviathan` does the stage's job by hand. It builds the air walls and a waypoint manager over the given points, then creates the Leviathan. It sets `Scene.Player.goLeviathan`, activates the object and calls `lev.Initialize()`. Its own comment says nothing in the game does this yet. The warning fish test likewise calls `fish.Initialize()` directly. That is the gap: the real stage never registers these objects with `shooterRoot` or initialises them.

I want each to take care of itself in `Awake`. The Leviathan stores itself as `oneShooterRoot.goLeviathan`, and the fish as `goLeviathanWarningFish`. Each calls its own `Initialize` and then deactivates. The player then knows both from the moment the level opens, and the stage's event only needs to switch them on.

I could have the stage's event call `Initialize` at the moment of reveal, but then the player would have no handle on either object until then. Waking them at level open and hiding them keeps the event to showing them. `Awake` depends on `theOne.oneThis` and on `Leviathan_waypoint_manager.oneThis` already existing. So in the tests the way has to be built before the Leviathan or fish is created, and the helpers already do it in that order. `Start` still runs only once the object is shown, which is when it looks up its animator and colliders.

The helper therefore splits in two. `StageLeviathan` builds the walls and way and creates the Leviathan, whose `Awake` hides it again. `StartLeviathan` now stands in for the stage's event: it calls `StageLeviathan` and activates the object again. Existing tests that want a running Leviathan keep calling `StartLeviathan` and no longer touch `goLeviathan` or `Initialize` themselves. The fish test replaces `fish.Initialize()` with `fish.gameObject.SetActive(true)`, because `Awake` now initialises and hides the fish when the component is added. Its expectations stay the same: it starts at (-10, 0, 10) and the warning audio plays before the crash sound. `Effect_glowSomethingBTests.Glow` needs to accept an optional `Leviathan_breakpoint` so the stage test can wire one in.

The new test should pin the whole path on Stage1-3. It boots, stages "Stage1-3", and adds the glow with a breakpoint, a `LightChaos`, and a disabled `JHWayPoint_Mng` under a Stage1-3 node. It then creates the Leviathan through `StageLeviathan` and then the fish. Right after creation both must be inactive. Within 30 seconds the log must show "Quest: Quest 4 (EAP_Axis21)". By then `lev.isStarted_BossPlay` must be true, the fish must be active, and no exception may have been logged.